The star-upgrade code for heroes uses local variable names that mislead readers. The two counters named like "recipe" amounts hold how many fragments and star stones the player owns. The required amounts live elsewhere. In the upgrade stat panel, the current-stat array is called "statText" even though it holds integers. It sits beside "preStat". Anyone reading the gold, fragment and stone checks can easily mix up "have" with "need". Please give these locals names that say what they hold, as part of the wider naming cleanup across MainControl. Gameplay and displayed values must stay exactly the same.

In the star-upgrade routine, `HeroRecipe.Instance.getHeroStarLevelUp(heroIndex, level, star)` fills `itemReturn` with the required counts. The switch on star then sets a price from 4000 up to 20000. It also sets `numberRecipe1` from `_Data.NumberItem(HeroFragment[heroIndex])` and `numberRecipe2` from `_Data.NumberItem(starStone[0])`, or `starStone[1]` for cases 4 and 5. After that the code checks gold against price, `numberRecipe1` against `itemReturn[0]`, and `numberRecipe2` against `itemReturn[1]`. The recipe is really `itemReturn`. The two locals are inventory counts. So a check like `numberRecipe1 >= itemReturn[0]` reads as recipe-against-recipe, and I have to look twice each time to know which side is the player's stock.

The stat panel method has the same kind of problem on a smaller scale. `preStat` comes from `SumValueIndexHeroUpgrateStar` and fills `preIndexUpgrateStarText`. The other array comes from `SumValueIndexHero` and fills `curIndexUpgrateStarText`, but it is named `statText`. That name suggests a UI text component, not an int array. Calling it `curStat` makes it match both `preStat` and the `cur…` text array it feeds.

So I'll rename `numberRecipe1` and `numberRecipe2` to `numberItem1` and `numberItem2`. That matches what `_Data.NumberItem` returns. I'll also rename `statText` to `curStat`. This goes in every switch case, in both nested comparisons, and in the two `OpenPanelMissingItem` calls, which currently pass the first counter. The same cleanup is renaming locals in the other `MainControl` partial files, for example `_vlueLevelExp` and the `ItemType2`/`ItemType3` helpers. Keeping this file in step fits that work.

The code suggests bigger changes, and I'm choosing not to make them here. The five switch cases are nearly identical; only the price and which `starStone` entry is read differ. They could be folded into a table lookup. The `new int[…] { 0, … }` arrays that are overwritten straight away could also go. Either change touches behaviour-bearing structure, though, and I want this pass to be a pure rename. That way it is easy to review and cannot change upgrade outcomes. I'm also leaving the argument passed to `OpenPanelMissingItem` as it is, only under its new name.

The main risk is scope. `MainControl` is a partial class spread over several files, so I need to check that no field or property named `numberItem1`, `numberItem2` or `curStat` exists in another part. If one did, the new local would silently shadow it. That would still compile, but anyone reading the code could easily confuse the two. The same goes for `id1` and `id2`, which I'm leaving alone. I also need to rename every use inside each case body. The loops over `_Spawn.lstItem` sit right after the assignments, and a missed spot there would be a compile error rather than a quiet bug, which is reassuring.

Testing should confirm that nothing changed. For each star level from 1 to 5, try the upgrade with too little gold, too few fragments, too few stones, and then everything sufficient. The same sound, panel and upgrade result should follow as before. Then open the upgrade stat panel and check that the previous and current columns show the same numbers in the same rows. A clean build across all the partial files confirms there are no leftover references.